Custom columns on the insurance-effect table (t_customercolumn_insuranceeffect) are managed with SQL Server-only statements, so they fail on the MySQL-style database the app now runs on. The failing operations are adding a column with a default value, changing a column's data type, and refreshing the table afterwards. All three need to work there, as they already should for the sibling custom-column tables, so users can define insurance-effect fields.

Today, when a default value is supplied, the add-column path builds "add col type null CONSTRAINT colDflt DEFAULT x WITH VALUES". The named constraint and WITH VALUES are T-SQL syntax that MySQL rejects. The type-change path uses "alter column", but MySQL changes a column's type with "modify column". The refresh routine runs "EXEC sp_recompile 't_customercolumn_insuranceeffect'". EXEC is not MySQL syntax, so it becomes CALL with a parenthesised argument. That means a procedure named sp_recompile must exist in the target database. I'm assuming it does, but I still need to check that. The other custom-column classes (insurance, piecepaydetail, piecepaycard, the humanresource one) get the same rewrite, so the dialect stays consistent across them.

I'm keeping QuoteColumnName around names and dropping the constraint name along with WITH VALUES. The column name is also a parameter that can hold Chinese text. In MySQL a plain DEFAULT fills existing rows, so WITH VALUES isn't needed. Dropping a column may still refer to a "Dflt" constraint, and that needs a look. A test should add a numeric custom column with default 100 and refresh. It should then confirm that a new row reads back 100 in that column, and clean up by deleting the column.